The TextReplace helper uses different parameter names from one class to the next. Here it is old_value/new_value, while a sibling uses source_text, old_text, new_text. That makes the shared helper harder to read and maintain. The parameter names should match everywhere, with no change in behaviour.

In this class TextReplace takes source_text, old_value and new_value. It logs two messages whose fixed parts come from EncodedStringTable.ReadString, and it returns source_text.Replace(old_value, new_value). The sibling TextReplace is being moved to source_text, old_text, new_text, and its comment is being changed to talk about occurrences of old_text inside source_text. So here the second and third names are the only mismatch. I rename old_value to old_text and new_value to new_text and leave source_text alone. The string-table lookups, the message styles, the order of the concatenated pieces and the Replace call stay the same. Only the identifiers change.

This is purely a rename inside the method body. Positional callers are not affected. Any caller that passes these arguments by name (old_value:, new_value:) would break, though, so I still need to search for named-argument uses. A test only needs to confirm that the result is unchanged, for example that "abcabc" with "b" replaced by "x" gives "axcaxc".